The settings screen gives players no way to restore purchases. Someone who reinstalls the game or moves to a new device cannot get back what they already bought. Settings should offer a clearly labelled "Restore purchases" button next to the other account-style actions.

The settings content is built in code with the Start.Build helpers. It has the theme toggles, an Info button, and a "Reset tutorial" button centred at (0, -6), whose GameObject is kept on the settings controller as ResetTutorialButton. The avatar scroller sits above, at y 6.5. Nothing on the screen leads to purchase restoration, so I am adding one more button built the same way. It is named "RestorePurchases", sends "RestorePurchases" to the settings controller, and sits centred at (0, -7.5), one 1.5 step below Reset tutorial, matching how that row is already spaced.

I keep its GameObject on settings, as with ResetTutorialButton, so the controller can probably hide or show it later without searching for it by name. The settings controller also needs a RestorePurchasesButton field and a RestorePurchases method that the button message reaches. I still need to check those exist and what the method does. A test should boot into Settings, find the "RestorePurchases" button by name, tap it, and confirm the handler runs without logging an error. It should also check that the button does not overlap Reset tutorial or the bottom of the content.